In the customer credit transfer initiation code, the anonymous object that holds the payment totals (count, sum and currency code) is named `x`. That name says nothing about what it holds, so the header-building code around it is harder to read and review. The local should get a descriptive name. Behaviour and output must stay exactly the same.

The method builds an anonymous object with `Count` from `payment.Count`, `Sum` from summing `payment.Items` amounts, and a `CurrencyCode` that the comment says comes from the first item. It then uses that object three times: in the verbose trace message, for `GrpHdr.NbOfTxs`, and for `GrpHdr.CtrlSum`, which is formatted with `GetAmountFormat` and the invariant culture. The name `x` hides what the object is. A reader meeting `x.Count` or `x.Sum.ToString(GetAmountFormat(x.CurrencyCode), ...)` has to scroll up to learn that these are the document totals.

I'll rename the variable to `totals` and update every use. I won't turn it into a named type or split it into separate locals. Those would be larger edits for no behavioural gain, and the single object keeps the three related values together the way the comment describes. Nothing else in the file should refer to the local, but I'll check for stray uses of `x` in the method. This is a pure rename, so behaviour should not change. Existing tests on `NbOfTxs` and `CtrlSum` output are enough, and I don't need a new test.